In the two places where square pictures are copied into the save folder, the destination path is built twice: once for the "already in this folder" check and again for the copy. The two can drift apart if one is edited and the other is not. Each loop should build that path once, with no change in behaviour.

In both loops the code first compares Path.Combine(squarePicturesFolder, Path.GetFileName(c.ImageUri)) against c.ImageUri. It skips the picture when they match, because it was already saved to this folder earlier. Otherwise it records pictureUri from the source directory, then builds the very same combination again as newFilePath for File.Copy and the new c.ImageUri. The duplication is harmless today. But if someone later changes how the destination name is formed in only one spot, the skip check would test a different path from the one actually written. A picture could then be copied onto itself, or a stale copy kept.

I will compute newFilePath first and use it for the comparison, keeping the comment with the check. pictureUri is still assigned only for pictures that are really copied, and still before File.Copy, so the order of side effects does not change. Both loops get the same edit so they stay in step. A test should check two things: saving twice to the same path leaves an in-folder picture untouched and does not update pictureUri, and a picture from elsewhere is still copied in and its ImageUri rewritten.